On machines whose regional settings use a comma as the decimal separator (German, for example), saving a GPS record breaks. The longitude, latitude, speed and HDOP values are written in a form that no longer fits the insert statement. Reading records back has problems too. Every record comes back marked as a valid fix, whatever was stored. A failure partway through reading looks like "no matches" instead of an error. Records should save and read back with the same numbers under any culture, keep their stored validity flag, and let the search screen report read failures.

The insert in saveData is built by string concatenation. Longitude and latitude use "0.000000", and speed and HDOP use "0.0", all formatted with the current culture. Under a culture such as de-DE, a latitude comes out as something like 22,542797. Inside a VALUES list that comma splits one value into two, so the column count no longer matches. At best the statement fails; at worst the values shift. Altitude and direction are written with a plain ToString() and GPSValid as the text of a bool. Both are whole numbers or words with no decimal separator, so they are not the issue here.

One fix would be to bind these numbers as parameters, as the statement already does for the trailing "?" placeholders. The smaller change that matches how the rest of the line is built is to format these four values with CultureInfo.InvariantCulture. That always yields a dot, which the database parses as a decimal regardless of the user's culture. I will add the System.Globalization using and pass the invariant culture to each of the four ToString calls. I will also reword the comment so it describes the fixed behaviour.

The same culture trap probably exists wherever coordinates become text for a machine to read. The CSV export and the pipe-joined strings handed to the map page format latitude, longitude and speed the same way, and the KML coordinates format longitude and latitude that way. They should get the invariant culture too, or a German user's exports and map markers break in their own ways. While in the KML writer, the Placemark's element is written as "Name". KML element names are case-sensitive and the element is "name", so that is worth correcting too.

On the read side, getLocationInfoRecord hard-codes GPSValid to true. The gps_valid column we write is then ignored, and an invalid fix is shown as valid. I will read it through GetMayNullDBValue with DbType.Boolean and Convert.ToBoolean. I expect that helper to turn a DBNull into a usable default, but I still need to check what it returns for Boolean. The other numeric columns still go straight through Convert, so a DBNull there still throws. The bigger inconsistency is the catch block. A failure while reading rows returns an empty list, while a failure before the reader opens returns null. Callers cannot tell "nothing matched" from "the read blew up". I will make the row-reading failure return null as well. The search form then needs a null check that shows the existing ReadingDBError message and returns before it clears and fills the grid. Any other callers of getLocationInfoRecord probably need the same check, and I still need to look at them.

The test should save a record while the thread's current culture is de-DE, restore the culture in a finally block, and then read it back. It should assert that saveData returned true and that latitude (22.542797, to six places) and speed (23.1, to one place) survived the round trip. That pins down both halves: the insert succeeds, and no value has been split or shifted.